Some names in the audio engine no longer say what the code does. The flag that stops TrackEnded from firing twice is called "naturally ended", yet it is set on any device stop, including Stop() and device errors. The level-meter handler reads anonymous Item1/Item2 values, so nothing shows which is which. I want these renamed so they are accurate, with no change to behaviour. A misleading name makes it easy to break the TrackEnded-once rule later.

Today OnPlaybackStopped sets _naturallyEnded on every device stop and then raises TrackEnded for the current item. The comment there already says it covers Stop() and device errors. DisposeCurrentStream raises TrackEnded only when an item had started and the flag is still false, and the reset path clears the flag again. So the flag really means "the stop has already been reported", not "the track reached its end". I considered adding a separate flag for natural end. I'm not doing that, because nothing reads that distinction: the only check is whether to suppress a second TrackEnded. Renaming it to _stopReported in all four places is enough.

The meter subscription builds LevelMeterEventArgs from args.Item1 and args.Item2. That means LevelMeterProvider's LevelChanged payload is probably a bare tuple. I'll give those values named members, LeftDb and RightDb, in the provider so the handler reads clearly. That edit sits in the provider's own file. I also need to look at any other subscribers that still use Item1/Item2. In PlayoutEngine I'm renaming the watchdog's tick locals to current and cueOutTick to currentCueOut, and shortening the fully qualified Timeout reference. Tests should confirm that TrackEnded fires exactly once when Stop() is followed by disposal. It should fire once when a started item is cleared before any device stop, and not at all for an item that never started. The meter values should reach LevelMeterEventArgs in the same order as before.